Building a DIN 18599 building through the data model gives wrong results for the heating and hot-water systems. Enumerations that name the same thing disagree on its number: the generator kinds, the boiler types, the result generation types and the central/decentral distribution each carry codes that look alphabetical and do not match what the generation calculator dispatches on. A generator or boiler whose type is set through one of these names is then treated as something else. Each shared concept should have a single code, so that a building assembled programmatically is calculated as described.

Today the constants in P58Enums look like alphabetical counters. HeatGenerator runs from BoilerInteral = 0 to SorptionGasHeatPump = 8, with HeatPump = 4 and LinkedHeatingStation = 5. BoilerType runs AtmosphericGasBoiler = 0 through NonAtmosphericGasBoiler = 5. HgHeatGenerationType continues its lower-case names at 27 to 35. HdDistributionType has Decentral, hddtCentral and hddtDecentral as three separate members, so Decentral is 0 and hddtDecentral is 2. None of these numbers relate to the other enumerations that describe the same thing.

That is the cause of the miscalculation. P58HeatGeneratorComponent.enumGenerationType and P58HeatGeneratorBoiler.enumBoilerType are read by the calculator, and the boiler parameter tables are indexed by HeatGeneratorBoilerType. If code sets BoilerType.GasCondBoiler (4) while the tables expect HeatGeneratorBoilerType.Condensing, or sets HeatGenerator.HeatPump (4) while P58GenerationTypeEnum.HEAT_PUMP is 1, the generator is routed to the wrong branch or the wrong table row. The new example builder fills a building purely through the model, so it depends on these names meaning what they say.

I want one source of truth per concept and the rest defined as aliases of it, not a second set of literal numbers kept in step by hand. HeatGeneratorBoilerType is the code the tables use, so BoilerType becomes a set of readable names for it: a gas boiler with fan burner is a low-temperature boiler, a combined boiler is Cogener, the condensing combined boiler is CondensingCogener. AtmosphericGasBoiler has no counterpart among these, so it gets its own code, 8. I still need to confirm that no HeatGeneratorBoilerType entry uses 8. HeatGenerator gets the numbering the calculator dispatches on, including the kinds it lacks today (District, Electric, ElectricDHW, HeatedStorage, HallDecentral, MicroCHP, DHWStation and so on). BoilerWoodInteral becomes the same value as BoilerInteral, since both run through the same boiler path. The lower-case names in HgHeatGenerationType, and P58GenerationTypeEnum in its own file, then refer to HeatGenerator rather than carrying numbers of their own. For HdDistributionType I set hddtCentral = 0 and hddtDecentral = 1 and make Central and Decentral aliases of them.

There are edge cases. Aliasing creates equal values, so any switch that lists both BoilerInteral and BoilerWoodInteral, both spellings of a distribution type, or an upper-case and a lower-case HgHeatGenerationType name that now coincide fails to compile. I have to search for such case labels. The lower-case HgHeatGenerationType values now overlap the upper-case ones; for example, district_heating becomes 1. That is acceptable only if the two groups are never mixed in one field, which I should check. Anything stored with the old numbers, whether serialized buildings or saved results, changes meaning and needs a look too. Enum-to-string output for HdDistributionType may also print a different name for an aliased value.

Some code has to change alongside this. Component classes whose kind is fixed set it in their constructors: the hall heating component sets HallDecentral and the heated-storage DHW generator sets HeatedStorage. That way a caller never has to know the code. The DHW unit's factory methods stop throwing and create their generators and storage, for example ElectricDHW for an electric water heater and the DHW unit type for storage. Probably other components need the same treatment, and I still need to look at those.

A test should pin the equalities: each BoilerType name equals its HeatGeneratorBoilerType code, each lower-case HgHeatGenerationType and each P58GenerationTypeEnum value equals its HeatGenerator kind, and Central equals hddtCentral. It should also construct the hall and heated-storage components and check their enumGenerationType. Finally, a small building built through the model should yield the expected generator dispatch.